When a form is printed with the invert black-and-white option, the captured screen image is not inverted, so dark screens print as large black areas. Every capture, including the one the logbook printer path takes again, should come out inverted when the caller asks for it.

Right now this path calls GrabScreen() and goes straight on to working out the title; nothing inverts the new bitmap when invertBlackAndWhiteState is set. The logbook branch calls PrintToLogBook, which captures the screen again. Its comment says any inversion done earlier is not carried over to that second capture. In practice the flag does not reach the captured image at all. I want the inversion to happen immediately after the capture, calling InvertBlackAndWhitePixels() when the state is true. Tying it to the capture step means the normal print and the logbook recapture both get it, rather than adding inversion at print time on each path separately.

I need to make sure no image is inverted twice. The logbook call passes the caller's original invertBlackAndWhite flag and works on a fresh capture, so each bitmap should be inverted exactly once. The comment there needs rewording to match. Tests should print with the option off and on to a PDF queue and confirm the job completes. Ideally they also check that a light pixel of the form comes out dark when inverted.